On a fresh install with no ValdeRix.xml, the program opens the mapper straight away, but nothing is kept until a location exists. The user's settings, such as the mapper's window size, are silently lost. The first start should ask for a location before the mapper opens. That location should be saved, and so should the window size from then on.

Today Main creates a Calender and runs frmMain with it right away. When there is no data file there are no Location rows, and the data is only kept once a location exists. So a first-time user who resizes the mapper and closes it loses the size on the next start. I plan to have Main reload the database first. If the Location table is empty, it hands the calender to LocationSetup and shows it as a dialog, and only then runs frmMain with that same calender. Prompting from inside frmMain would also work, but then the form would already be loaded against empty data. The user cancelling the setup still needs a look, since the mapper would then start without a location as it does now. LocationSetup probably should also stamp LastAccessed on the row, so that a later club sync has a value to compare.

The test has to drive the real Main. It closes the open mapper, answering "No" to its prompt, and deletes the xml. It then calls modMain.Main with scripted dialogs that fill in "Home Farm" and Save, then answer "No". A timer waits for a visible frmMain, sets its size to 900 by 600, and closes it. The test then checks that the saved file holds the location and that a fresh start comes back at 900 by 600.